The debug dialog has several member names that are misspelled or say little about what they hold. A static counter is written in all caps as if it were a constant, though it is incremented on every clipboard push. A purchase dialog field is called "dialog1". A busy-state property carries a misspelled word. The error-dialog parameters are named "errr". These names make the SNS and server IAP debug pages harder to read and search. Please rename them to clear, correctly spelled names that fit the field conventions used elsewhere in the class. Behaviour must not change.

The class keeps the clipboard test counter in a private static int named mSNS_CLIPBOARD. The SET_CLIPBOARD handler increments it, formats it into the test string, writes that string with JALTAROUnity.setClipboardText, and sets it as the param's value. The page builder also passes it to debugDialogParam.Init. The all-caps name suggests a constant, but it is mutable state that lasts across page visits, as the nearby comment says. I'm renaming it mSNS_ClipboardCount so the name says it is a count and follows the m-prefixed camel style of mSNS_ScreenShotDialog and mServerIAP_ConfirmDialog.

The purchase dialog field ServerIAP_dialog1 lacks the m prefix, as ServerIAP_Style also does, and "1" suggests there is a second one, which the class does not appear to have. It holds the Debug_ServerIAP_PurchaseDialog created when MC is pushed, so mServerIAP_PurchaseDialog fits. Its three uses, creation, Init and SetClosedCallback with ServerIAP_OnTestDialogClosed, all sit in that handler and all change together.

The property ServerIAP_IsComminucate is a misspelling of "communicate", and even spelled right it reads oddly as a bool. Its job is to make the RUN and WALLPAPER handlers skip a push while a request is in flight, which the comment above the RUN check states. I'm calling it ServerIAP_IsBusy, which says exactly what those empty if-branches depend on. I'm not touching its getter body, so what counts as busy stays the same. I did consider ServerIAP_IsCommunicating, but IsBusy reads more naturally at the guard sites and needs no comment.

SNS_ShowErrorDialog and ServerIAP_ShowErrorDialog each take an int named errr. I'm renaming the parameter to error in both. Before doing that I need to check each method body for references to errr, so none is left pointing at the old name, and make sure error doesn't shadow or clash with a field. I'm keeping the method names and the int type.

All of these members are private, and the property and fields are only used inside this class, so no other file should need edits. Because a private property's name could still be picked up by reflection or a string lookup, I'll do a quick project-wide search for each old name to confirm nothing else refers to them. The GameObject names passed to Util.CreateGameObject and GameObject.Find stay as they are, "SET_CLIPBOARD", "GET_CLIPBOARD", "RUN", "WALLPAPER", "MC" and "Debug_ServerIAP_PurchaseDialog", because the find calls depend on those exact strings. The clipboard format string also stays the same.

Since nothing should behave differently, the check is mainly that the class compiles and then a manual pass over the debug pages. Pushing SET CLIPBOARD should still write copy_to_clipboard_#N_string_for_my_test with N going up on each push, and N should keep counting after leaving and coming back to the page, because the field is still static. On the server IAP page, RUN and WALLPAPER should still ignore pushes while a request is in flight. MC should still open the purchase dialog and put the base state into WAIT. The error dialogs for both pages should still appear and return the base state to MAIN.